The panel buttons that open pages in the main window's tab strip reach that window through an unclear accessor chain, d.AppContext.agnm.快递出账易综合版. Other modules reach the same window by yet other routes, such as AppContext.Forms and d.AppContext.Current. We want every button to reach the one running 快递出账易综合版 window through the standard Visual Basic default form instance. The open-once-then-select behaviour must stay exactly as it is. Each page should land in TabControl2 of the window the user actually sees, and the whole project should resolve the main form the same way.

In this file, each button handler follows the same pattern, and the handlers run first through sixth in two groups. The handler checks its own "created" flag, such as _firstViewCreated. If the flag is False, it builds a new form, for example App.Forms5.MainForm or Views2.MainForm, and passes it to TabControl2.Pages.AddPage. It keeps whatever AddPage returns and sets the flag only after that call returns. On a later press it never builds a new form. It hands the stored value to SelectPage through DirectCast to i.DialogData. Every one of these calls reaches the shell window as d.AppContext.agnm.快递出账易综合版, and the purpose of that chain is unclear.

The trouble is the accessor, not the page logic. The name agnm says nothing about what it holds, and the other modules that open tabs reach the same window through differently named members. That leaves three or four paths that all must point to the same live instance. Visual Basic already provides one canonical path: My.Forms.快递出账易综合版 returns the application's default instance of that form class. If the main window is started as the default instance, which is probably the case for the startup form but still needs a check in the application settings, then My.Forms gives back exactly the window on screen. That fits better than keeping a private accessor in sync.

I could also give each panel a reference to the shell form, or add a shared property somewhere that holds it. Both would need new wiring and would fight the pattern the rest of the code already uses. My.Forms needs no new members. I am swapping only the prefix of the expression, so the flags, the stored AddPage results, the DirectCast and the order of setting the flag stay exactly as they are.

There is one edge case to keep in mind. My.Forms creates a fresh instance if the default one has been disposed or was never created. If the shell window were ever shown as a separately constructed instance instead of the default one, AddPage would put pages into an invisible second form. That is the main thing to confirm before trusting the swap. The rest behaves as before: if AddPage throws, the flag stays False and the next press tries again. The DirectCast still throws InvalidCastException if the stored object is not an i.DialogData.

The same swap has to happen wherever the main window's tab control is reached. That covers the Wizard module through AppContext.Forms, the export, preview, save, report, mail and viewer runners through d.AppContext.Current, and the tab-binding form through Global.d.AppContext.agnm. In that last one the Global-qualified form, Global.My.Forms, keeps it unambiguous. Alongside this, the sales report tile's page is not part of the program, so its SavePage body goes away. The first-tab page type is referenced under Ledger.Views instead of dw. Once everything is switched, I will search for any remaining d.AppContext references.

A test should pin down that the first press on each button adds exactly one page to TabControl2 of the same object My.Forms returns, and that this object is the visible main window. A second press should add nothing and should select the page already added. The six views should be independent, so opening one does not mark another as created. If AddPage fails, the created flag must stay False so the next press adds the page again.